The serializer code for PetConfig and the other ixtador types does not build against the protobuf-net library this project uses. Every int field header is written with `WireType.Varint`, a member that library's `WireType` enum probably lacks. The `mw_serializer0` and `mw_proto_serializer1` classes are also declared inside `namespace ixtador`, while their other partial parts probably sit in the global namespace. The serializers need to compile and to write exactly the same bytes as before, so that existing data and readers keep working.

Right now this part of `mw_serializer0` wraps the whole class in `namespace ixtador { ... }`. Its write method emits PetConfig field by field. The int fields are id, petType, stageID, needFame, needMoney, isMagic, isLong, norAtk, norSkill and backSkill. Each gets an unconditional `WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` followed by `WriteInt32`. Strings and TFloat messages are skipped when they are null. The TFloat type is already fully qualified as `global::ixtador.TFloat`, but the method signature and other spots probably name ixtador types without qualification.

There are two separate reasons this fails to build. The first is the enum member. The protobuf-net version we reference probably spells the varint wire type `WireType.Variant` and has no `Varint`. Every int header in this file fails on that, and so does every header in the other serializer files that use the same pattern. The second is the namespace. A partial class has to be declared in the same namespace in every file, or the compiler treats the parts as two different types. The sibling parts of `mw_serializer0` open with `public sealed partial class mw_serializer0 : global::ProtoBuf.Meta.TypeModel`. They are probably at global scope, so this file's part inside `ixtador` becomes a separate, incomplete class. `mw_proto_serializer1` has the same problem.

For the namespace I could move the other parts into `ixtador` or move this one out. I am moving this one out, to global scope. Most of the partial parts already look global, and code elsewhere that refers to `mw_serializer0` most likely expects that. So I drop the namespace block and its closing brace, and add `using ixtador;` at the top so any unqualified PetConfig and TFloat references still resolve. For the enum I simply use `Variant`. I could add an alias or a shim enum, but that would shadow the library type and confuse anyone reading the wire code later. Upgrading protobuf-net is also an option, but it is a much bigger change than getting these files to build.

The main thing to preserve is the wire format. `Variant` and `Varint` name the same wire type, value 0, so the tag bytes stay the same. Field 1 still encodes as tag 0x08, and an id of 300 still follows it as 0xAC 0x02, which matches the comments in the sibling files. The write order, the unconditional int fields and the null checks on strings and TFloat do not change. Negative ints still cost ten bytes through `WriteInt32`. The `#pragma warning disable 1591, 0612` and its matching restore also stay as they are.

This has to be done consistently. Every `WireType.Varint` in the other `mw_serializer0` parts gets the same rename, including the costRmb, coolDown, level, hp, atk and SpeSkill fields. `mw_proto_serializer1` does too. Its BattleTarget write covers target, damage and hitType, and other methods in that file write buffid, count and sceneID. It also needs the same namespace-to-using conversion. Files further along probably need the same treatment. I will search the whole project for any remaining `Varint` and any remaining `namespace ixtador` wrapped around a serializer partial.

For testing, the first check is that the project builds and that `mw_serializer0` is a single type. After that I want byte-level tests. A PetConfig with id 0 should start with 08 00, and one with id 300 should start with 08 AC 02. A BattleTarget whose damage is 0 should have no field 3 at all. A Buff whose count is 1 should omit field 2, while buffid 0 is still written. Round-tripping a PetConfig with null strings and TFloats, and with isMagic set to a value other than 0 or 1, should give back an equal object.